Occurrences schedule follow-up work in relation handling through a mix of different command kinds, such as RedrawWString, UpdateCommand, Recalculate, DocUpdateGraphics and INSERT_INV_UPD, which all in the end mean "update this occurrence for this reason". Dispatch is inconsistent and hard to follow. This file's wire-string relation code should ask for the same uniform occurrence update that the rest of the occurrences are moving to. The existing TextExtraction reason stays, so that deleting cables with item descriptions turned off still updates the BOMs (DEV-10362).

In this file, every branch of the relation handling that schedules follow-up work for the wire string adds a DynamicCommandItem with DynamicCommands.RedrawWString and DoUpdateOn.TextExtraction. That covers the `data == null` case, the forced-invoker case that matches the first OccCControlPathSegment master when a snapshot is used without `_internalCustomStorage`, the fallback else, and the earlier branch with the DEV-10362 comment. Other occurrences are switching their UpdateCommand, Recalculate, DocUpdateGraphics, INSERT_INV_UPD and OccurrenceUpdate items to a single UpdateOccurrence command, with the DoUpdateOn value carrying the reason. A wire-string-specific redraw command no longer fits that model.

My plan is to swap only the command in each of these adds to UpdateOccurrence and keep DoUpdateOn.TextExtraction exactly as it is. The comment says TextExtraction is mandatory, because without it some BOMs are missed when cables are deleted while item descriptions are off. Changing the reason would break that. I will not add a new command variant. The point is to converge on one entry point.

I still need to check that this occurrence is handled by the UpdateOccurrence dispatch, and that TextExtraction there still leads to text extraction and a redraw of the wire string. It may need to implement IUpdatable, as OccVirtualLeadingPath and OccCOuterDimension now do. A test should pin down that deleting a cable with item descriptions off still refreshes the BOM, and that the scheduled item uses UpdateOccurrence with TextExtraction in each branch.